The world test suite covers the Town CTF level's buildings, trees, tornado, cat, gunner and the rest, but the project's standalone test scripts have no coverage at all. These include the physics tester, the self-cloning procedural mover, the mouse rotator and zoom, the look-at-mouse object, the ray-to-floor cube and its grid spawner, and the stress-test character with its IK figure. They are not placed in the level, so they are easy to break without anyone noticing. Each one needs its behaviour pinned down, in a small scene of its own that holds just what the script expects.

The existing tests in this file all load the Town CTF level and poke at its objects. The test scripts (PhysicsTester, ProcedualMovement_1, RotateByMouseInputTest, Test_LookAtMousePointer, Test_RayCastToFloor with its spawner, aStressTestCharacter and aStressTestAnimIK) do not live in that level. Loading it to test them would be slow and would not isolate anything. So each test should register a throwaway scene through Engine.RegisterScene and then Load it. A small helper for this lets every test build only a floor, a camera, or whatever the script reads. I need a System.Action for the builder. Importing all of System would clash with UnityEngine over Object, so an alias brings in just Action.

Each script needs its own expectations. The physics tester should put its bodies back at their spawn transforms and zero their velocity at the 14 second mark. I let a body drift past x 20 and then step frame by frame until it snaps back. That pins the timing to a single frame window and the reset to the spawn point. The procedural mover clones itself until maxIterations. Disabled clones are hard to find by component, so I locate them through their BoxColliders. The things to pin are one new clone per frame, exactly one enabled at a time, and a final chain of six, all disabled, with the last two at the same place.

For the mouse rotator, the expected yaw is mouse delta × 0.1 × 100 × frame time. The wheel changes field of view by 0.1 × 25 per unit from 60. A large negative scroll should clamp it at 100, and roll should stay zero. For the look-at script, I only compare the object's forward against the mouse ray at a fixed depth, allowing a small angle.

The ray-to-floor script is the fiddly one. Its cube should land on the floor at the hit point and be parented to the floor. Its scale should be randomised within 0.8 to 1.4 of 1.5 while keeping x and z proportional, and the line and start cube should be destroyed. The spawner's GenerateInstant and DeleteSnow are reached by name, as an animation event would reach them, so the test sends them as messages instead of calling them. With matrixSize 3 I expect ten "Snow" objects: nine from the grid plus the standalone ray's cube. The corner should sit at (3,0,3). After DeleteSnow, none should remain.

For the stress character, the pivot yaw should be 70 degrees per second. The lerp object should settle near its target. The ray markers should land on the floor, and the private deltaTime field, read through the Field helper, should match the frame. The IK figure must pass the lerp object's position and rotation to the animator's look-at and hand goals at full weight. Then Space should launch the body upward faster than 8, and holding W should set the Walk bool and push it forward.

No production code changes. The risk is mostly in the thresholds: the tolerances have to be tight enough to catch regressions and loose enough for physics integration. The frame-stepping loop also needs a time cap so it cannot spin forever if the reset never comes.